When a fighter dies, the self-explosion runs only after the fighter's state has been reset, so it probably acts on cleared data. When a fighter object is destroyed, its pooled player UI is never returned to the pool. Both should behave correctly.

The death branch increments iDeadNum and calls updateKillInfo. It then calls doResetInfo, sets bDead, drops the flag with dropQizi, and only after all that calls doBoomSelf. The explosion most likely needs values that doResetInfo wipes, such as position or build data, so it should fire first. I still need to check what doResetInfo clears. I'll move doBoomSelf to just before doResetInfo and leave the rest of the sequence in its current order. The early-return guard relies on bDead, so I'll also check that doBoomSelf cannot re-enter this path before bDead is set.

The cleanup method is spelled OnDestory, so Unity never calls it and the pooled playerUi is never released. Renaming it to OnDestroy makes it run for the first time. That includes objects whose initInfo never ran, so playerUi can be null, and I'll guard for that.

A test should check that a dying fighter explodes using its pre-reset state. It should also check that destroying a fighter returns its UI to the pool, and that destroying one without a UI throws nothing.